Two bugs. The aiming arrow points the wrong way: its angle follows where the arrow and pointer lie relative to the origin, not the line between them. Also, starting a new round after a game over keeps the previous round's state. Both should behave correctly.

In MouseDirection.Update the arrow's vector is built by normalizing the arrow's position and the drag position before subtracting them. That measures the difference between two directions from the origin, so the angle is wrong unless both points happen to sit on a sensible ray. I want the plain difference, transform.position minus drag.currentPosition. Storing it as a Vector2 drops z, so the arrow's depth cannot tilt the angle. The existing test's expected angle for a drag from (0,0) to (1,1) moves from -120 to -135. I also want a second case with the arrow away from the origin: arrow at (1,-2), pointer at (0.5,-2.5), which should give 45 degrees. That checks both the sign logic and that an offset arrow works.

For rounds, GameController resets gameOver when it initialises but only refills currentTime when a move starts. The static timer carries over, so a reloaded round can start drained. I refill it from maxTime in the same place and update the doc comment. Reloading also recreates Ads, so its banner should be destroyed in OnDestroy to keep banners from stacking. The timeout test should reload the Round scene, run a frame and assert gameOver is false.